Under Mono's X11 driver, double-clicking a themed scroll-bar arrow on the grid does not behave like two clicks. The second press, which comes as a non-client double click, should scroll again, so the grid moves two steps. The releases should end the press so the grid does not keep the mouse captured.

In the base control's WndProc, only WM_NCLBUTTONDOWN is routed to themeScrollBars.NcLButtonDown when themed bars are in use. WM_LBUTTONUP goes to LButtonUp. Mono's X11 driver sends a quick second press on the frame as WM_NCLBUTTONDBLCLK, and that falls through to default processing, so the second arrow click is probably lost. The releases in the frame arrive as WM_NCLBUTTONUP, which never reaches LButtonUp, so the press is probably left open with capture held. I'll treat the double click as another non-client down, and the non-client up like WM_LBUTTONUP: base WndProc first, then LButtonUp. That reuses the existing paths and needs no separate double-click logic.

To test this, the UserInput helper needs a non-client double click that sends Mono's sequence: down, up, double click, up. It should hold the left button only on the presses. The test sets ScrollByRowColumn and double-clicks the bottom arrow. The first step only shows the cut-off bottom row in full, so after the double click BottomRow should be one more than before. Capture must be false at the end.